The error-logging helper FillMessageObject and the async-end hooks in this class carry leftover noise. Two locals are declared ahead of the try block and set to null "so the catch can be reached", even though nothing after the try needs them. Several signatures and one lookup also spell out System.IAsyncResult and System.Web.HttpContext in full while the rest of the class uses short names. I want this tidied so the helper reads plainly and the hook signatures match the surrounding style, with no change to what the methods do or how callers bind to them.

FillMessageObject declares sessionManager and messageObj before its try, initialises both to null, and explains that choice in a comment. Inside the try it pulls the ISessionManager out of HttpContext.Current.Session["SessionManager"], asks it for the IMessage, and calls AddMessage with the error number, message, method name, an empty string and "5". The comment that stays says every failure is swallowed, so a missing context, session, entry or message object just drops the message. The early declarations only make sense if code after the try, or the catch, reads those locals. I still need to confirm the catch body does not touch either of them. If it does not, the pre-declared nulls and their comment are dead weight and only suggest a dependency that isn't there.

So I will declare each local at its point of assignment inside the try, with its real type, and delete the comment about starting as null. I prefer this to keeping the outer declarations and merely trimming the comment, because scoping them to the try makes the swallow-everything contract obvious: nothing escapes the block. Behaviour is unchanged. The same calls run in the same order, and any null or missing entry still throws inside the try and is caught as before.

The other edits shorten System.IAsyncResult to IAsyncResult in EndPerformTask_Start, EndPerformTask_After_ExecuteService, EndPerformTask_After_Context and EndExecuteService_ErrHdlr, and System.Web.HttpContext to HttpContext in the session lookup. This is only valid if the file already imports System and System.Web, and if no other type named IAsyncResult or HttpContext is in scope through another using. The file's other namespace imports probably bring in the interfaces used in these signatures, and I need to check the using list for any clash. If System.Web is not imported, I either add that using or keep the qualified name for HttpContext alone. Since these are public members, I also want the signatures to stay identical to callers, and they do: the parameter types resolve to the same types and the ref modifiers are untouched.

Nothing else should need to change. A test can pin down that FillMessageObject still adds the message with the same arguments when a session manager is present. It should also confirm the method returns quietly, without throwing, when HttpContext.Current, the session or the SessionManager entry is null. Beyond that, a build check that the async hooks still bind by the same signatures is enough.